The test session helper for the ERP screens cannot press a key in the detail rows that a grid shows under a master row, like the contacts under a customer. Without that, tests cannot show that Del there asks for confirmation and then deletes the contact.

The session helper can switch tabs and can call a screen's own handlers through Invoke, but nothing reaches the detail table that the grid shows under an expanded master row. That table is a DataGridView docked at the bottom inside the GridControl, and the delete logic hangs off its KeyDown. I can't just Invoke a named handler, since the detail grid's handler probably isn't a simple form method I can call by name with the right sender. So I'll find the GridControl by name with ErpSession.Find, take its single bottom-docked DataGridView, focus it, and call the protected Control.OnKeyDown through reflection so the real event wiring runs. All of this goes inside Erp.Ui.

Using Single rather than First makes the helper fail loudly if the docking layout changes. The detail view has to exist first, so the test calls GetDetailView before pressing the key. The test should check that the last message ends with the y/n delete prompt and that gh_customer_person is then empty.